The classic CAN bit rate mail lists the filter settings (sample point, quanta per bit, jump width) on three separate lines. The CAN FD mail shows the same settings in a different format. Both mails should describe filters the same way, so recipients see consistent summaries and the text is defined in one place.

Today the classic CAN mail body builds three lines, "Sample point:", "Quanta per bit:" and "Jump width:". Each one checks its own flag on `filter` and otherwise prints "any". `CanFDResultService` already has a private `GetFilterText` that builds the same three pieces, with the same "any" fallbacks and Invariant formatting, as one comma-separated line. The two copies can drift apart. I'll make that helper internal, add a short doc comment saying it also covers a classic CAN lookup, and replace the three lines with a single "Filters: " line that calls it with the `_seeker` minimum and maximum sample point, the quanta counts and `SynchronizationJumpWidth`. Exposing the existing helper is cheaper than a new shared utility. The duplication is small and both services sit in the same namespace.

The wording changes, because the helper uses lowercase labels on one line. A test should check the classic mail text with no flags set (all "any") and with each flag set. Under Invariant formatting the bounds should use a dot as the decimal separator.